The spell-use screen builds its spell buttons only once, when it wakes up. If the set of available spells changes afterward, there is no way to rebuild the buttons. The screen needs to be able to regenerate its buttons on demand, so it always shows the current spells without stale or duplicate entries.

Right now Awake lays the buttons out in rows and columns. It instantiates one copy of buttonPrefab per spell, sets each copy's TextMesh to the spell name, parents it to this transform, and then destroys buttonPrefab. Because the template is gone after that first pass, the layout can never run again. I'll move the body into a public method, CreateSpellButtons, and have Awake call it. On the way out the method deactivates the prefab instead of destroying it. On the way in it reactivates the prefab, so the copies are instantiated active.

A rerun must not stack new buttons on old ones. I'll keep the instances in a createdButtons list and destroy them at the start of each call, then clear the list. The list only ever holds the clones, so destroying its contents cannot take the template with it.

One caveat: Destroy is deferred to the end of the frame, so the old buttons linger briefly alongside the new ones. Whatever calls this method still needs a look. A test should check that calling it twice leaves exactly one button per spell and that the prefab ends up inactive.